The PlayerController methods that set the range of a new ball's number have misleading names. `getPay()` returns the largest number a ball can show, and it also sets the tenths bands that pick a ball's sprite. `GetBallCapacity()` returns the smallest number. The field that holds the running score is called `TotalDistance`. Someone reading the spawn and sprite code, or the tests, cannot tell what these mean. Please rename them so the names describe what they hold. Gameplay must not change, and the play-rule tests should read the same way.

Right now a new ball's number comes from `Random.Range(GetBallCapacity(), getPay())` once the score is 50 or more. Below 50 it comes from a small range driven by `TotalDistance / 10`. The same `getPay()` value is split into tenths to choose the sprite index in PlayerController and to choose the colour band in BoundryController. None of the names describe this. "Pay" has nothing to do with a maximum, "capacity" is really a lower bound, and `TotalDistance` is the value `AddScore` adds to and the score label shows. Even the doc comment on the lower-bound method talks about "distance travelled" when it means score. In the same method the local that holds the fire power is called `buildType`.

I'm making this a plain rename: `GetMinBallNumber` and `GetMaxBallNumber`, a `totalScore` field, and a `firePower` local. I'm also fixing `menuSequence` in `PlayerTurnTo`, since that sequence moves the player and has nothing to do with a menu. I'm not adding wrapper methods or keeping the old names alongside the new ones, because the callers probably all sit inside this project and can be updated directly. The comments that mention pay or capacity get reworded as well, otherwise they would point at names that no longer exist. Any remaining callers in files I haven't opened still need a search.

In the play-rule tests, only the comments and the calls that use these names change. The inline-data values and the assertions stay exactly as they are. The spawn test should still check that the number lies between `GetMinBallNumber()` and `GetMaxBallNumber()`, and that the look is band 5 or 6 depending on whether the number is above 0.8 of the max. If those pass unchanged, that shows the rename left the behaviour alone.